The view model that wraps this vessel-related entity does not expose the vessel or the insurance details that the entity now carries. The linked vessel and the hull-and-machinery lead, FDD club and insurance broker are missing. Each of these exists both as a code and as the matching company. Screens bound to the wrapper cannot show or edit these fields, and an edit made through the entity directly does not mark the record dirty. The wrapper should expose all of them with the same change-tracking and notification behaviour as its other properties, so users can view and edit vessel insurance data.

The wrapper in ViewModelBase already follows a fixed pattern for each entity field. The getter returns the entity's value, or the type default when Entity is null. The setter does nothing when Entity is null. Otherwise it writes the value only if object.Equals reports a difference, calls AddConditionalIsDirty in that case, and always raises PropertyChanged. On the entity side, Vessel changes from a string to a VesselEntity. The entity also gains three string codes, VesInsHmlead, VesInsFddclub and VesInsBroker, and three CompanyEntity references: CompanyInsuranceBroker, CompanyHullMachineryLead and CompanyFDDClub. The wrapper has no members for any of these, so bindings to them fail and edits bypass the dirty flag.

I will add seven properties that copy the existing pattern exactly, with names matching the entity so bindings read naturally. I considered a single generic helper to cut the repetition, but the rest of the class is written out longhand. Mixing styles in one file would make it harder to scan, so I keep to the established form. Raising PropertyChanged even when nothing changed is deliberate and matches the neighbours: a control that pushed back a rejected value gets refreshed. For the two reference types, VesselEntity and CompanyEntity, object.Equals falls back to reference equality unless the entity base overrides it, which probably needs a look. If it is reference equality, re-assigning an equal but distinct instance would mark the record dirty.

Changing Vessel from string to VesselEntity is a breaking change for any code that treated it as text. Callers of the wrapper or of the entity that assign or compare a string need to be found and updated, and so does XAML bound to Vessel as text. The new VesselEntity also carries VesPiclub and InsuranceCompany, which screens may want later, but I leave them unexposed for now. Separately, several files in this namespace now get a JobIntervalType alias. That is probably because an unqualified name has become ambiguous between the shared enumerations and the view model enumerations. The aliases keep those files compiling, and I should check whether any other file uses the bare name.

Tests should cover several cases for each new property. With a null Entity, the getter returns null and the setter neither throws nor raises a notification. Setting a different value updates the entity and marks the record dirty. Setting the same value leaves the record clean but still raises PropertyChanged. For Vessel and the company references, a test should pin down how equality behaves for an equal but distinct instance.